Copying an Appearance whose start or end state is null currently throws, because the constructor clones both states unconditionally. Copies should work with missing states, and a null state should simply stay null in the copy. That way overlays without a defined state can still be duplicated.

Right now the Appearance constructor takes start and end AppearanceState values and calls Clone on each directly. The comment there even says the copy constructor passes through this constructor, so duplicating an Appearance that has a null startState or endState ends in a null dereference. Null states are evidently a real case, so the constructor should tolerate them rather than require callers to guard.

I'll clone each state only when it is non-null and otherwise assign null, leaving z and rolling handled as before. I'm doing this in the shared constructor, not only in the copy constructor, because every path that builds an Appearance runs through here, and so one fix covers them all. I'll also update the comment so it no longer says null states throw. Code that later reads startState or endState probably already assumes they can be null, but that still needs a look. A test should copy Appearances with both states null, only one null, and both present. It should check that the copy has null where the source had null, and that a present state is cloned as a distinct object rather than shared.